The group box holding the room Import / Export buttons in the system dialog shows its designer name as its heading, not a readable caption. It should read "Floors and Rooms", so users know the buttons exchange a Floors and Rooms workbook. The existing project test should confirm this along with the other display texts it already checks.

The test already opens the system dialog and collects texts the user sees: the heading over the Room Location column, and a new room's Movement of People and Ventilation cells. It then asserts these read "For VRF calculation", "Restricted" and "Mechanical" rather than IDs. The group box `_roomImpExpGroupBox` is probably still captioned with its control name, or something near it, because its designer Text was never set to a real label. That is the same class of problem as the IDs this test guards against, so it belongs in the same check.

The fix is to give the group box the caption "Floors and Rooms", most likely in the dialog's designer file or resources. That needs a look, since the caption could also be assigned in code. In this test I read the box's Text through `ProgramUnderTest.Field(Of GroupBox)` inside the same callback that captures the other texts, while the dialog is open. I then add "Floors and Rooms" as the fourth expected entry. The test pins down the exact caption, so any later rename of the heading has to be deliberate.